When I fill the trigger settings from a code that has an export part (for example "ETC20000X10") and then from one that has none ("ETC20000"), the old export value stays in the form. Reading the settings back then gives the wrong code. A typed code without an export should leave the export box empty.

The trigger form's private setting method fills the controls from a typed code, as the Code button does. It seems to write the export box only when the code has an X part. When that part is missing, it skips the box and leaves whatever the earlier code put there. GetSettings then reads the stale export back into the TriggerSetting, so TriggerSettingToCode gives "ETC20000X10" instead of "ETC20000". The cause is that the parser updates controls for the parts that are present instead of setting every control from the code. The fix I want is to clear the export control whenever the code has no export part. I could reset the whole form before each fill, but that is broader than needed and could disturb other fields.

Other optional parts may have the same leftover problem, and I should check them. The test builds a TriggerSettings form and calls the private setting and GetSettings through reflection. It fills "ETC20000X10" first, then "ETC20000", and asserts that the read-back round-trips to exactly "ETC20000".